There is currently no test that a room's configuration turns into a working device tree. We need coverage showing that DeviceFactory.GetRootDevices produces a root for a room with a FingerLink on it. The root should hold that device with its serial number from the room's properties and skip an entry whose plugin is unknown. It should start the device against a recording and route dock-relayed SpO2 frames, by device id, into the recording's saturation signal. After stopping, the root should be offline. Without this, a factory or dispatch break passes unnoticed until a real recording is made.

The existing tests in this file cover the FingerLink's SpO2 frame on its own, built through the SpO2Frame helper. That helper always puts package id 1 on the SerializedPackage. Nothing yet checks the path a real room takes. That path starts with DeviceFactory looking up a plugin for each RoomDevice, moves to a RootDevice holding the resulting devices, and ends with the root handing packets to the right device during a recording. The factory's lookup compares the room device's id against the plugin's ID, which is the device id from IPlugin. RootDevice is the new top of the tree in Lorvitor.DeviceFrameworkFW, so the test file needs that namespace imported.

For the test, I inject a LorvitorFingerLinkDevicePlugin into DeviceFactory. I build a Room with two entries. One is a FingerLink whose PropertyBag carries SerialNumber "FL-9". The other has an id no plugin answers to ("no-such-plugin"). GetAllOnlineDevices should return exactly one device, a LorvitorFingerLinkDevice whose Serial is "FL-9". Those two assertions show both that the properties reach the device and that the unknown entry is skipped without crashing the tree.

Dispatch goes by package id, so frames stamped with id 1 would only work by luck. Rather than write a second helper, I give SpO2Frame an optional id parameter that defaults to 1. The existing tests keep their calls and their meaning, and the new test passes device.ID. I also send the time-stamp package with device.ID, between two frames.

The recording part mirrors the existing frame test. The first frame at counter 0 comes before any time base. Then the start time package arrives. Then a frame at counter 256 with saturation 94. The saturation session should then hold exactly the single sample 94. This probably relies on the earlier frame not producing a sample without a time base, which is worth keeping in mind if the assertion fails.

After Start, I check that the root reports Recording while the device itself reports Started. Those two status values differ on purpose and are worth pinning. I call Stop in a finally block so a failed assertion doesn't leave the dispatcher running, and then assert the root has gone Offline. InjectPossibleDevice touches static state. If other tests share DeviceFactory, they may need a look so that repeated injection doesn't cause trouble.